The power enum still carries four alias names: P_WARRIOR, P_SET_TIME, P_BLESS and P_SPEED. They duplicate P_RAMPAGE, P_BULLETTIME, P_FREE_THROW and P_TELETRANSPORT. Different player states use different names for the same power, which makes the code hard to follow and search. Every use should go through the one canonical name per power so the aliases can be retired.

Right now the running state reads Powers[(int)EPowerType.P_SET_TIME] to decide whether dt comes from TimeManagement.GetDT() or Time.deltaTime. It reads P_SPEED in three places: the fixed turn rate of 150, the speed of 20 with the ghost model, and the doubled-rate final turn. In the enum, P_SET_TIME is defined as P_BULLETTIME and P_SPEED as P_TELETRANSPORT, so they share the same integer index into PowerStateController.Powers. Switching to the canonical names therefore leaves behaviour unchanged. It only removes the second vocabulary, which hides that "speed" is really the teletransport slot.

Keeping the aliases and just documenting them would be the cheaper route, but it leaves two names to grep for each power. So I drop them from EPowerType, along with the summary sentence that explains them. Once they are gone, every remaining reference stops compiling. That means the shooting, shooting-wait and waiting states also have to move from P_WARRIOR and P_BLESS to P_RAMPAGE and P_FREE_THROW, and I have to sweep any other files that still use the old names. A useful test checks that with teletransport active the running state uses speed 20 and turn rate 150. It should also check that bullet time switches dt to the TimeManagement source, and that each enum value keeps its index from 0 to 5.